Setting the file references on a simulator extension to the instance it already holds leaves that object with no parent after execute or undo, even though the extension still references it. The attached references should always point back to their owner, including when old and new are the same object.

Right now InternalExecute assigns fileReferences to SimulatorExtension.FileReferences, parents fileReferences to the extension, and then calls SetParent(null) on oldFileReferences. When both fields refer to the same instance, the second call wipes out the first, so the object stays attached but orphaned. InternalUndo has the same ordering problem, just mirrored. The existing comment even claims the extension is never left holding parentless references, which is not true in this case. I could add a reference-equality guard, but detaching the old value first and then attaching the new one covers the same-instance case with no special branch, and it still skips null on either side through the null-conditional calls.

The same attach-then-detach pattern probably appears in the sibling commands too: the target machine file references, target software, metadata, source container, import options and application-process file references commands. I will reorder all of them and fix their comments to match. A test should execute and undo with an identical instance and check that its parent is the extension. It should also cover distinct instances, checking that the old one ends up with a null parent and the new one with the extension as parent, plus null on either side.